When a handler is removed for a message type and other handlers remain, the property filters it registered sometimes stay behind. This happens when its removal also changes the type's leading return option, or when no prior filter list exists for the type. A handler that returns an empty filter list can also throw an exception. Removing a handler should always clear its filters so later subscriptions reflect only the handlers that remain.

When a handler is removed, the code either drops the type entirely (no handlers left) or takes one of two branches. If the front of `_typesAndReturnOption[type]` now differs from `currentRetOption` and the type is not yet in `listOfMessageTypesWithChangedFilters`, it marks the type there, and that is all it does. Only the final `else` asks `handler.FilterProperties(type)` and prunes `_typesPropertyFilters[type]`. So a handler whose removal shifts the leading return option of a type not yet marked leaves its property names behind. Inside the filter branch there is a second gap: the loop that removes `properties[j]` runs only when `FilteredPropertiesForType(type, false)` is non-null. With no old filters, the handler's names are never removed. The existing comment also notes that indexing [0] throws on an empty list, yet only `null` takes the safe path. An empty list falls through to the code that indexes it.

I'll keep the return-option check but run it first in the same `else` block, then always continue into the filter cleanup. Treating the two as exclusive was the bug, since one removal can change both. I'll make `properties.Count == 0` take the same path as `null`. I'll move the removal loop ahead of the `oldFilters != null` guard while still reading `oldFilters` before removing, so the before/after count comparison stays valid. Tests should cover these cases. A removal that changes the front return option must both flag the type and strip the handler's filters. An empty filter list must not throw. Filters must be cleared when `FilteredPropertiesForType` returns null beforehand.